The program that assembles the HMD UI's scene leaves two gaps. The HMD UI's close button has no parent in the layout, so it does not appear and hide together with the states that use it: the code screen, calibration and files. The anchor calibration has no text element under its root either. The calibration code looks that text up by name, so it finds nothing and cannot show its instructions. The close button should sit on the HMD UI's background, and the calibration root should hold the text element the code expects. Then both states work in the built scene.

Right now the builder wires the HMD UI's discovery and participants prefabs from the desktop UI. It moves the participants list into the side bar's container panel. It also reparents the long list of menu buttons, from CalibrateMenuButton past the delete and redo calibration buttons, under MenuRoot, which the calibration states show. CloseButton is not in that list, and nothing else here gives it a parent. So nothing in this setup ties its visibility to any state's root. Its parent should be BackgroundRoot, because the background is shown in exactly the states that need a close button: the code screen, calibration and files. MenuRoot would be wrong, since it is shown only by the calibration states. SetParent is called with worldPositionStays false, the same as for the other buttons, so the button keeps its local layout.

The anchor calibration text is a different case. The calibration code probably finds it by the name "VRCalibrationText" under CalibrationRoot, so no field can be assigned. The builder has to create a child with that exact name, carrying a RectTransform and a Text. The existing Child helper does this when given the parent, the name and the component types. If the name or the parent is wrong, the lookup probably fails at runtime, so I should check that the runtime searches under CalibrationRoot and not somewhere deeper. The art stays blank, like everything else here.

I'll also update the file's header comment and the inline comment to list the close button and the calibration text. A test of the built scene should check two things. First, that CloseButton's parent is BackgroundRoot. Second, that CalibrationRoot has a child named "VRCalibrationText" with a Text component.